On the inter-branch transfer screen, when a required field is left blank, the warning dialog sends focus back to the Destino field. That is the wrong control. Focus should go to the branch search field, Filial_Para_Busca, so the user lands where the missing input is entered.

In Tela_Transferencia_Entre_Filiais, the Campo_Obrigatorio_Branco catch calls Dialogo.Exibir with _UC_Transferencia_Dados.Destino as the control to focus once the dialog closes. The comment above the catch says the same thing. Destino is probably a display or derived field, and the user actually picks the branch through Filial_Para_Busca, so returning them to Destino leaves them on a control they cannot fill in. I will pass _UC_Transferencia_Dados.Filial_Para_Busca in that argument and leave every other argument as it is. The comment that mentions Destino needs updating too.

I still need to check that Filial_Para_Busca is accessible on the user control and is a focusable element of the type Dialogo.Exibir expects. Campo_Obrigatorio_Branco may also be raised for fields other than the branch; if so, a single focus target is a simplification, and I should check where it is thrown. A manual test should leave the branch blank, confirm, close the dialog, and verify that the caret is in the branch search field.